The settings dialog's language, law and default-view drop-downs are empty: nothing puts entries into them before their selection is set. Setting index 0 on an empty list probably throws, and in any case the user cannot choose anything. Each list should offer its choices in the order the stored settings index expects. Then saved values show up correctly and new choices save correctly.

In the form's setup, comboBox_lang gets SelectedIndex -1, and comboBox_CurrentLaw and comboBox_DefaultViewMode get SelectedIndex 0. Nothing here fills any of them, and probably nothing elsewhere does either, which I still need to confirm. The comment just below already notes that selecting index 0 on an empty country list throws. So the dialog probably fails at that point, or at best shows blank lists.

The entries have to match how the settings store a choice, which is by index. LoadSettings selects the language by its index in TextResources.LANGS, so I fill that list from LANGS directly. The newer settings store the law as an index, so I take Enum.GetNames of Infringements.Laws, which gives the laws in the order of their numbers. That only lines up if the enum values run contiguously from 0, and I should check that. The three start views are the daily chart, the weekly overview and the driver overview. I use localized texts for them through TextResources.GetText with German fallbacks. Clearing each list first avoids duplicate entries if this setup runs twice. A test should open the dialog without an exception and check the item counts against LANGS, the Laws names and 3. It should also check that a stored index comes back as the matching entry.